The search and record-navigation queries on this model fail every time they run. When the list is loaded (ALL) or the user steps through records with first, last, previous or next, the statement sent to SQL Server has a malformed procedure name, so the server rejects it and nothing loads. Paging and navigation on this screen are therefore unusable. The generated EXEC statement should name the stored procedure correctly. The existing arguments (user entry ID, session ID, search text, paging values or entry ID) should be passed as they are today, so the screen lists and navigates records again.

SysDataSP is initialised to "[sys_dml_SQLSearch", with an opening bracket and no closing one. Each of the five query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) appends "' " after it. The result is "Exec [sys_dml_SQLSearch' '<user>', ...". The stray apostrophe sits inside an unterminated bracketed identifier, so SQL Server cannot parse the procedure name and the whole batch fails. The argument list that follows is well formed: a quoted user entry ID, the session ID, valNull(search), then the paging or id values.

The fix I want is to close the identifier with "]" instead of the apostrophe, in all five builders. Another option is to change the property's default to include the bracket. But the setter is public, so callers may already assign a bracket-opened name and rely on the builders to close it. Closing the bracket where the statement is built keeps the property contract as it is and matches how the value is used today. I'll still check for any place that assigns SysDataSP with a closing bracket already, since that would now produce "]]". The getter is private, so only this class reads the value. Other models need similar repairs to their EXEC strings: a stray comma after the procedure name, a missing closing parenthesis, and search text wrapped in quotes twice. Those are separate and each needs its own look.

A test should call each of the five methods with the default SysDataSP and a stubbed session. It should assert that the output starts with "Exec [sys_dml_SQLSearch] '" and has no apostrophe straight after the procedure name. An empty search should still produce whatever valNull returns and not an added quote.